The modal dialogs opened from w_seikyusyo, and from many other windows, are never disposed once they close. Each open of a remarks or option dialog leaves a hidden form and its handles alive. They should be released on every exit path, including cancel.

In w_seikyusyo, two handlers each create a dialog as lc_w and call ShowDialog. They return early when ib_rc is False, and otherwise read values from it: is_biko1, is_biko2 and is_biko3 in one handler, is_ck1 and is_ck2 in the other. Nothing ever calls Dispose on lc_w. A form shown with ShowDialog is only hidden when it closes, not disposed, so every invocation leaks the form and its controls until the garbage collector runs. The same pattern repeats across the project's dialog callers.

I'm calling Dispose explicitly in both branches. On cancel it goes just before Exit Sub. On OK it goes right after the last property is copied into locals, so nothing reads the form after it is disposed. A Using block would be tidier, but explicit calls match how the other callers are being fixed and keep the early-exit shape as it is. What to check is that after both OK and cancel the dialog is disposed, and that biko1–3, ls_ck1 and ls_ck2 still carry the values entered in the dialog.